The web service program class has naming that makes it harder to read than it needs to be. Caught exceptions are named `z`. The command-line parser parameter is called `principalParser`, even though there is only one parser. The application manager in the log purge loop is called `srv`. There is also an unused `appMgr` local and a temporary string that is only assigned once. I'd like this cleaned up so the names say what the values are and the dead locals are gone. Behaviour must stay exactly the same: this is a readability pass only.

The startup code for the web service has a few spots where the names obscure intent. Two catch blocks, one around attaching the unhandled-exception handler and one around setting the ConsoleCtrlHandler, bind the exception to `z` and pass it to `ExceptionUtils.ToString`. `SetupCommandParserBehavior` and `SetupLogging` both take a `CommandLineParser` named `principalParser`. Nothing in these methods distinguishes it from any other parser, so "principal" suggests a distinction that doesn't exist. In the daily purge branch of the service loop, the result of `DeadlineApplicationManager.GetBaseInstance()` is held in `srv`, which reads like "server" or "service" rather than an application manager.

There is also some dead weight in the startup method. `DeadlineApplicationManager.CreateBaseInstance(DeadlineApplication.WebService)` is assigned to `appMgr`, and that local is never used, because the very next statement fetches the instance again with `GetBaseInstance()` into `applicationMgr`. Likewise `additionalAboutInfo` exists only to be assigned to `applicationMgr.AboutText` on the following line. That name is a bit misleading too, since `GetAboutText(null)` produces the default about text, not "additional" info.

My plan is purely mechanical. I'll rename `z` to `ex` in both catch blocks, `principalParser` to `parser` in both methods, and `srv` to `applicationManager`. I'll keep the `CreateBaseInstance` call for its side effect but drop the unused assignment, and assign `DeadlineConfig.GetAboutText(null)` directly to `AboutText`.

I considered going further. I could use the return value of `CreateBaseInstance` instead of calling `GetBaseInstance()` again, or unify `applicationMgr` and `applicationManager` into one naming style. Both would probably be fine. However, reusing the return value assumes `CreateBaseInstance` returns the same object `GetBaseInstance` later hands out, and I'd want to check that before relying on it. Renaming `applicationMgr` widens the edit for little gain. Keeping the separate `GetBaseInstance()` call preserves today's behaviour exactly. I'm also leaving the comments, log messages and flag strings (`-allowquickedit`, `-log-api-calls`, `-no-log-api-calls`, `-log-api-caches`, `-no-log-api-caches`) untouched.

The edge cases worth a look are name collisions. `ex` must not shadow an existing local in either method. `parser` must not clash with a field or another local in `SetupCommandParserBehavior` or `SetupLogging`. `applicationManager` inside the purge `if` block must not collide with anything in the enclosing loop scope. The compiler will flag a clash with a local or parameter, though not a field, which a parameter can legally shadow. The parameter renames are private and positional, so callers passing the parser don't need changes. The only exception would be a call using named arguments, which I'll confirm with a quick search for `principalParser:` in the file. Evaluation order is unchanged: `CreateBaseInstance` still runs before `GetBaseInstance`, and `GetAboutText(null)` still runs before the active-instance check.

Since there's no behavioural change, the value of a test is in confirming nothing shifted. Existing coverage of `SetupLogging` flag precedence should still pass. In particular, "-no-log-api-calls" must still override both the configured setting and "-log-api-calls", and "-no-log-api-caches" must still override the configured setting and "-log-api-caches". A smoke run of startup should show the about text still being set, and the purge should still honour `WebServiceLogHistoryLength`. A clean build is the main check.